Several private identifiers in the CDP service code are misspelled: the helper that tests native image-manager status codes is called `OperationSuccesfull`. Related service code has `InitServiceCordinator`, `IsServiceStateSuspened`, `OnIntializing`, `OnUnMountCaneled` and a local `poolExits`. The misspellings make the code harder to search and read, and they spread whenever someone copies a call site. The identifiers should be spelled correctly throughout. Behaviour, status codes and log output must stay exactly as they are, because this is a readability cleanup and not a functional change.

Almost every method in this wrapper class follows the same pattern. It opens the image manager with `NativeMethods.SbsImageOpenManager`, passes the returned `uint` to `OperationSuccesfull`, and only then calls the specific native operation. Several methods check the result a second time before copying out values such as drive letters, archive counts, frequencies or iteration entries. The helper is `private static`. The comment on it says it is the single severity test every method relies on, so its name appears at nearly every branch point in the file. That includes the `while` conditions that walk image iterations.

The problem is simply the misspelling. With roughly three dozen call sites, the wrong spelling is the most frequently read identifier in the class. Anyone searching for "Successful" misses all of them. The other service files in the same sweep have the same kind of slip in `InitServiceCordinator`, `IsServiceStateSuspened`, `OnIntializing`, `OnUnMountCaneled` and `poolExits`, so I am fixing them together as one consistent cleanup.

I am doing a straight rename and not adding a correctly spelled helper that forwards to the old one. The method is private to the class, so nothing outside it can depend on the old name. A forwarding alias would only leave two spellings to choose from. The compiler enforces completeness: any call site I miss becomes a build error, not a silent divergence. The same holds for the private methods and the local variable in the other files. I still want a quick project-wide search for the old spellings in case anything refers to them as text, for example through reflection or in documentation comments. I expect none, because these are all private.

I am leaving the helper's body and every call site's logic untouched. That includes the places that call the helper as a bare statement and discard its result, after `SbsImageSetFrequency`, `SbsImageStartAutoImaging` and `SbsImageStopAutoImaging`. Those lines get only the new name. Whether they should do something with the boolean is a separate question, and changing it here would mix a behavioural change into a pure rename. Likewise, the comments describing existing behaviour stay as they are. Examples are the pool free-space path that returns the default status when the open fails, and the unchecked unsigned-to-signed size cast. They describe the code as it is, and the rename does not affect them.

The other files need only their own renames. The `switch` over `CdpCondition` must call `OnInitializing` and `OnUnMountCanceled`. The `<summary>` on the coordinator init method should match its new name. `DoesPoolExist` should use `poolExists` consistently in all four places it is assigned or returned. Callers of `InitServiceCoordinator` and `IsServiceStateSuspended` elsewhere in that class must be updated too, and the compiler will point them out.

For verification, a clean build is the main check, since every reference is resolved statically. There is no new behaviour to test. The existing tests around image-set operations and condition-to-status mapping should pass unchanged. If there is a test that drives each `CdpCondition` through the status manager, it is worth running. It confirms that Initializing still yields a Stopped state with Good health and that UnMountCanceled still records an UnMount operation with a Canceled result.